This file names the tip icon keys with the full `Weldalio.UI.TipIconKeys` path on every failure and warning tip. Those are the "保存失败" tips on a failed save and the "默认分组，无法删除" tip when someone tries to delete the default group. The icon keys are being consolidated so that callers across the project reach them the same way. These call sites should follow suit, keep compiling, and show the same messages and icons as before.

Today the save path shows "保存失败" with `Weldalio.UI.TipIconKeys.Fail` in three places. Two of them follow a failed save, where the indicator first drops back to `IsCloudSyncEnum.Local`; the third is in an else branch. The default-group guard in the group deletion code uses `Weldalio.UI.TipIconKeys.Warning`. Each reference is fully qualified.

Sibling files are gaining `using Weldalio.Sdk.Helper`, and one replaces a `using Association = Weldalio.Sdk.Helper.Association` alias with the whole namespace. So the shared helpers, and probably the icon key class, are meant to be reached through that import. A hard-coded `Weldalio.UI` path ties this file to the old location and breaks if the class is no longer there.

I'll write plain `TipIconKeys.Fail` and `TipIconKeys.Warning` and rely on the file's using directives. I still need to check that this file imports the right namespace and that only one `TipIconKeys` is visible, so the short name doesn't become ambiguous.

The message strings and the calls to `GlobalTipShow` stay as they are. The helper now also has an overload that takes a placement position. The existing overload forwards with the default position, so these calls keep their current placement, and I won't move them onto the editor here.

A test or build check should confirm the file compiles. It should also confirm that a failed save still shows "保存失败" with the Fail icon, and that deleting the default group, matched case-insensitively, still warns and returns false.